The handheld protocol's "Read Parameter Handheld" and "Read Collar List Handheld" commands need to keep building and behaving the same while the shared protocol builders are reworked. Today their payload reads name the length argument of ReceiveDataWithCRC, which ties them to that parameter's name. Both reads should still receive exactly the announced payload with CRC.

Both read commands send a command, receive a packet header that yields a length getter, then call ReceiveDataWithCRC with the length passed as the named argument `length:` followed by the positional ACKNLOWLEDGE_TIMEOUT. For the collar list, that length is a lambda multiplying PacketLength() by bytesPerCollar. The shared builders are being reworked: Then now returns Protocol, and ACK and packet-header helpers are being added next to ReceivePacketHeaderACK. In that rework the `length` name probably no longer binds cleanly. The parameter may be renamed, or a new overload may make the named form ambiguous. A named argument placed before a positional one also only compiles if it sits in its own position. The simplest robust fix is to pass the length positionally, which matches the non-handheld "Read Parameter" command that gets the same edit.

I won't rename or add anything here. The semantics stay the same: the same getter and timeout go into the same slot. Any other calls that name `length:` still need a look. A test should pin down that the collar read receives PacketLength() * bytesPerCollar bytes plus CRC and that the parameter read uses the header-announced length.